Managed callers of the Chant speech wrappers cannot subscribe to engine notifications with += and -=. ClientHasEvent on recognition, audio and text-to-speech, and ClientCommandTableEvent and ClientFocusControlEvent on recognition, should be exposed as ordinary .NET events on the wrappers. Handlers should be attached to the engine's connection point on subscribe and detached on unsubscribe. Disposing an event provider should disconnect every remaining sink and release the connection point, so that nothing is delivered afterwards and no COM reference leaks. Disposing a provider that has no sinks left should be harmless.

Each of the three event providers, for _INChantSREvents, _INChantAudioEvents and _INChantTTSEvents, already has add_ and remove_ methods per event. They work against m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper keeps its advise cookie in m_dwCookie. The TTS provider's Dispose calls Finalize() and then GC.SuppressFinalize(this), so it expects a Finalize method on the class. Alongside this, the managed event interfaces are being declared, _INChantSREvents_Event, _INChantAudioEvents_Event and _INChantTTSEvents_Event, each marked with ComEventInterface naming its provider. The extern events are going on the class wrappers, and NChantTTS becomes a coclass interface that inherits _INChantTTSEvents_Event.

The runtime builds the provider named in ComEventInterface and routes += and -= through the event interface. So each provider has to implement that interface's events. I add a second partial part to each provider. In it, each event is implemented explicitly against the _Event interface, and its add and remove accessors forward to the existing add_ and remove_ methods. The explicit form keeps the interface events off the provider's own public surface and leaves all the connection logic in the methods that already own it. I expect the provider declarations elsewhere to list the _Event interface as a base, and I still need to check that, because otherwise the explicit implementations will not compile. For recognition all three events are needed: ClientFocusControlEvent, ClientCommandTableEvent and ClientHasEvent. Audio and TTS each need only ClientHasEvent.

Each provider also gets a public Finalize() that matches what Dispose calls. Under lock(this) it returns at once when m_ConnectionPoint is null, which covers both a provider whose last sink has gone and a second Dispose. Otherwise it calls Unadvise on every helper's cookie, releases the connection point with Marshal.ReleaseComObject, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. I use this named method, not a C# destructor, because the existing Dispose calls Finalize by name and then suppresses finalization. I want the cleanup to run in that explicit call. The same body goes into all three providers, differing only in the sink-helper type.

There are edge cases. Finalize enumerates m_aEventSinkHelpers without a null check, so it relies on the list being non-null whenever the connection point is non-null. The add and remove paths probably keep that pairing, but I will check them. A plain public method named Finalize draws a compiler warning about interfering with finalizers. I accept that because Dispose is the intended caller. On the wrappers, the other changes also give every member on the audio class the runtime MethodImpl attribute, drop TypeLibType from the handler delegates, and make hWndOwner on ShowDialog a true optional parameter.

A test should create a TTS object through NChantTTS and confirm that += of ClientHasEvent advises a sink and that -= unadvises it. It should confirm that the recognition class's three events attach and detach the same way. It should also check that disposing the provider while handlers are still attached unadvises each cookie and releases the connection point, and that a second dispose, or a dispose with no sinks, is a no-op.